The private property that holds the bond loan self-service API base address is spelled "BoanLoanSelfServiceApi". That typo shows up wherever the code is searched or read. Please correct the name so it reads as bond loan. The URL, the override environment variable and the behaviour must stay exactly the same.

The static property BoanLoanSelfServiceApi returns the value of the PUBLICHOUSING_BONDLOAN_URL environment variable. When that variable is unset, it falls back to a default base address ending in "/SelfService/". GetBLBSSelfServiceApi appends the given apiCode directly to it, and its comment explains why no separator is needed. The misspelling "Boan" also appears in the summary comment ("The boan loan self service API"), so a search for "BondLoan" misses all of these. I'm renaming the property to BondLoanSelfServiceApi and updating both the reference and the comment inside GetBLBSSelfServiceApi. The method name, its public signature, the environment variable name and the fallback string all stay as they are, so callers see no difference.

The property is private and static, so it probably has no uses outside this class. I still need a project-wide search for "BoanLoan", because any leftover reference would break the build. The summary comment's "boan" typo is worth fixing too. A test should check that GetBLBSSelfServiceApi still builds the same URL, both with the environment variable set and unset.